The difference-highlight code, and several other files, fail to build when compiled at an older C# language level. They declare variables inline in `out` arguments, and in places they use value tuples. Both are newer language features. The add-in has to compile with that older toolchain, and nothing it does at runtime should change. Parsing of saved highlight properties (category, type, index, scenario, data column) must behave as it does now, and so must the numbering of duplicate categories.

In this file the inline `out var` form appears in the category-occurrence counting loop, in `ParsePoint`, and in the `ParseInt` and `ParseEnum<T>` helpers. `ParsePoint` and `ParseEnum<T>` also use `Enum.TryParse(value, out DataColumn dataColumn)` and `out T result`. The older compiler rejects all of these. The fix is to declare each variable on its own line just before the call and pass it with a plain `out`. I'll keep the expression-bodied `TryGetValue(...) && TryParse(...) ? result : defaultValue` shape. The alternatives are a bigger rewrite or bumping the language version, and the goal is to build with the older one. With `result` typed as `T` and `dataColumn` typed as `DataColumn`, the generic `Enum.TryParse` still infers its type argument.

Behaviour has to stay identical. `TryGetValue` sets its out parameter to default on a miss, so `occurrence` is still 0 for a new key and `++occurrence` still gives 1. That means the first occurrence gets no suffix and later ones get " (2)" and so on. In `ParsePoint`, a missing category still leaves null, which the existing `?? string.Empty` handles. The declarations now sit at method or loop-body scope rather than inside the expression. I'll check that names such as `value`, `result` and `category` don't clash with anything else in those scopes. The other files need the same treatment: more `out var` sites, and the tuple returned by `GetSeriesColumns`. Its callers probably read the tuple fields by name and will need a look.

A test should round-trip a property dictionary through `ParsePoint`. It needs three cases: all keys present, keys missing (expecting `DifferenceType.Relative`, index 0, default scenario, empty category), and an unparseable `DataColumn` that leaves the field untouched. It should also check that repeated categories are numbered the same way as before.